Incoming WeChat messages list their parts under `item_list`, but the model has no definition for a single entry. As a result the project does not build, and ingestion cannot read an entry's type or its text, image, voice, file or video payload. The entry type sometimes arrives as a numeric string rather than a number, and both forms must be accepted.

`WeixinMessage.ItemList` is already declared as a list of `MessageItem`, and the ingest service reads an entry's `FileItem` and that item's `FileName`. The entry type itself is not defined, so the reference cannot resolve. Next to it sit payload classes such as `TextItem`. I'll define the entry as a sealed class alongside them. Its properties map to the snake_case keys `type`, `text_item`, `image_item`, `voice_item`, `file_item` and `video_item`, and each payload is nullable because an entry carries only the one that matches its type.

The `type` field is the awkward one. The sender may emit it as `1` or `"1"`, and a plain `int?` would throw on the string form. I'll keep it as `int?` and attach `FlexibleNullableIntConverter`, which probably already exists for this purpose; I need to confirm it handles null. I'll keep `type` as an `int?` holding a `MessageItemTypes` value rather than an enum, because an unknown value then still deserializes. Tests should cover numeric, string and missing `type`, and an entry with only `file_item` set. The other compile fixes to call sites and named arguments elsewhere must land with this.